The old dashboard window is being retired in favour of the new dashboard summary window. The helper that saves and restores window placement still checks for the old form type. The new window should reopen where the user last left it, with its saved position and size.

GetLocation and SetLocation pick the settings entry by testing the form's type. Their first branch tests for Dashboard, and an else-if tests for DashboardNew. Both read or write Config.dashb.Position in the "x;y;width;height" order. DashboardNew calls GetLocation in Execute and SetLocation in its FormClosing handler. With Dashboard going away, the reference to that type has to go from these checks, or the file probably no longer compiles. Renaming the test in both methods to DashboardNew keeps the same settings key, so placements already saved still load.

After the rename, the else-if for DashboardNew can never be reached. It is harmless and can be folded away in a later cleanup. The comment notes that all three form types share dashb.Position and overwrite each other's placement; this change leaves that sharing as it is. Any other remaining references to Dashboard still need a look. A test should open DashboardNew, move and resize it, close it, and reopen it, then check that the location and size come back exactly.